The contract collections rendición screen treats every receipt that no rendición has taken yet as pending. That includes receipts whose accounting entries were already written when they were saved from the normal collections screen. "Add all" and the receipt-number search both offer these already-posted receipts for rendición, and rendering one would post and accrue it a second time. Only receipts with none of their own journal entries written and no rendición yet should count as pending, both in the list and on the receipt object. This keeps the books from double-counting a collection.

Today `recibo.vPendiente` only checks that `DevengamientoProceso Is Nothing`. `FillListByPendientes` likewise excludes only receipts with a `devengamiento_proceso` row for their `proceso_id`. A receipt saved through FrmCobranzas with its entries posted has a proceso with `libro_diario` rows but no devengamiento. It therefore looks pending, and FrmRendicionCobranzasContratos loads it via `btnAgregarTodos` or `btnBuscarRecibo`. Rendering it would probably write a second asiento on the same proceso.

The cause is that "pending" ignores whether the receipt's own entries exist. I could filter this in the form alone, but the query and the property should agree. The fix has two parts. `vPendiente` also requires that `Proceso` is nothing or that its `lst_libro_diario` is empty. The SQL gets a second NOT EXISTS on `libro_diario` for the receipt's `proceso_id`, guarded by `proceso_id <> 0` the same way as the devengamiento check. A receipt with `proceso_id` 0 stays pending, as before. Other callers of `vPendiente` or of the query probably need a quick look to confirm that the narrower meaning suits them.

The test should pin both sides. A receipt created normally, which posts on save, must report `vPendiente` false. One created with `contabilizar:=False` must report it true. After `btnAgregarTodos`, the grid must contain the pending id and not the posted one. Searching by the posted receipt's number must show "No se encontraron registros". After rendering the pending receipt, the sum of `debe` for its proceso should equal `v_total`, and the asiento should still balance. A balanced double posting would give twice the total, so the balance check alone would not catch duplicate entries.